Several local variables in the port parsing code, and in nearby code such as property cloning and the standard-change handling, have meaningless names. This makes the hex-port conversion hard to follow. Rename them so each says what it holds, without changing behaviour.

When sSplit has two parts, the code lowercases sSplit[1] into a variable called fablablub. If the text starts with "0x", it strips those two characters and parses the rest as base 16 into an int called cmd. It then writes the decimal text back into sSplit[1]. The logic is fine; the names are the problem. fablablub is unclear, and cmd suggests a command when the value is really a port. I will call them portText and port. The comments above the check already describe the hex conversion and the Export format, and they stay accurate. I'll do the same kind of rename elsewhere: dolly becomes clone in CloneProp, and the iStandardBnp-style names become standardBnpPath and previousStandardBnpPath.

This is a pure rename, so the control flow, conditions and ToInt32 call stay exactly as they are. A test should pin that a port like "0x1F" (in either case) still becomes "31", and that a plain decimal port passes through unchanged.